When a cut-out is placed in a wall with the cut-out tool, the plan view does not show it as the recess it leaves in the wall. Because the tool inserts the element first and only afterwards hands it to the wall, the plan is not redrawn to reflect the wall. The cut-out should appear in the top view as a rectangle on the wall's left face, as wide as the cut-out and as deep as its recess. It should be drawn with the lines and fill from its top-view representation settings, and it should be selectable and snappable like other plan elements.

Today the cut-out builds its solid as a box sized from its depth, pushed a little past the wall face so no skin remains. Its plan drawing comes from the base class. The cut-out tool inserts the element into the document before setting InsertionWall. Whatever the views drew at insertion time was computed without the wall, and nothing redraws it once the wall is known. So the plan representation either lacks the recess or never shows it at all.

I handle the missing refresh in ConstructSolidGeometry. After calling the base, if the cut-out has an InsertionWall, a document and a foil, I remove it from the view managers and insert it again. Doing it there means every rebuild that follows handing the cut-out to the wall also brings the plan up to date. Patching only the tool would leave other code paths stale. The guard matters because geometry is probably also built before the element sits in a document, and calling ViewManRemove then would fail.

Insert2DRep keeps the base behaviour for any view that is not a ViewManTopView, and for a cut-out without a wall. Otherwise it builds a closed Poly2 from the local direction vectors given by RefNormalRotationZ. The polygon starts on the face at half the wall thickness from the origin along the across vector and extends Width along the wall and depth back into it. Line and fill come from CutOutRepresentationProperties, or from a default instance when none is stored. The drawing priority is one above the wall's, so the recess draws over the wall's plan. I am assuming the left face is the side given by the positive across direction; that sign convention still needs a look against the wall's own face naming and the solid box's offset.

A test should create a wall, push the cut-out tool, and press on the wall. It should then fetch the cut-out's Poly2 from the plan view manager and assert that one exists and that its bounding-box width equals the cut-out's Width. That checks both the redraw and the outline in a single run.